The project no longer builds against the external graph library and its old scope type names. This file still imports WF_GraphLib namespaces and refers to a mask-margin enum that no longer exists. It needs to compile against the project's own Scope definitions so the CSV/text export of mask hit counts keeps working.

This file pulls in WF_GraphLib.Mathematics and WF_GraphLib.Series. In the part I am touching it compares Model.Data.MaskMarginType against Scope.MaskMarginType.HitCount to decide whether to write the "Hit Count" line for each channel. The external graph library is being dropped across the project, and the scope enums now live inside ApplicationWaveForm.Scope. Other files show the same pattern of renames, such as ChCrossingType becoming CrossingType. Here the mask margin enum is now Scope.MarginType, so the old reference and the WF_GraphLib usings no longer resolve.

I will remove the two usings and rename the enum reference. The HitCount member and the text that gets written stay exactly as they are. Before settling on that, I need to check that nothing else in this file still uses a WF_GraphLib type, because removing the usings would break any such reference. There is no behaviour to test beyond a successful build. A quick export with HitCount margin selected should still emit the same "Hit Count" row per channel.